The donor search's donation total columns (year to date, last year and the previous three years) overstate what a donor gave whenever more than one of their donation records points at the same invoice. Each scheduled payment on that invoice is then summed once per matching donation, not once in total, so the figures look inflated. These columns feed donor reporting and sorting, so they need to be right. Each scheduled payment due in a range should count once toward a donor who has at least one donation on that invoice, however many donations reference it.

Each of the three amount expressions in the dictionary keyed by column name builds a subquery per tw_DonorProfileJoin row. It takes the tw_Donation rows whose DonorProfileID matches the profile and inner-joins them on InvoiceID to the tw_PaymentSchedule rows whose PaymentDueDate falls inside the range. Then it projects AmountDue and sums. That matches the intent only if each invoice has at most one donation per profile.

The cause is the join itself. An inner join yields one output row per matching pair. If two donations for the same profile share an InvoiceID, every schedule row for that invoice appears twice in the joined set, so its AmountDue is added twice. The data does not rule this out, so the totals can come out too high.

What I want is "payment schedule rows for invoices this donor has donated to", which is a semi-join and not a join. I'll make tw_PaymentSchedule the driving table, keep the same due-date filter, and keep only rows where an Any over tw_Donation finds a donation with the profile's DonorProfileID and the same InvoiceID. Then I'll select AmountDue and sum. Any should translate to an EXISTS subquery, so each schedule row is counted at most once. I considered putting Distinct on the joined amounts, but that would also merge two genuine schedule rows that happen to have the same amount, which gives a different wrong answer. Grouping by the schedule row would work but is heavier and harder to read. The three entries share the same shape and differ only in the range bounds, so I'll apply the same rewrite to all three and leave the start_string/enddate, lastyear_* and previousthree_* bounds and the SearchName entry alone.

There are edge cases to check. When nothing matches, the query still ends in Sum over AmountDue, so the empty-set behaviour should be whatever it was before. The final projection type is the same, but I'll confirm it still yields what the grid expects. Null InvoiceID values need a look: the old equi-join never matched nulls, and I need the generated SQL for d.InvoiceID == ps.InvoiceID not to start matching null to null if the provider emits IS NULL handling for nullable columns. Donations belonging to other profiles on a shared invoice must still be excluded, and the DonorProfileID condition inside Any handles that.

For tests, I'll set up one profile with two donations on the same invoice and a single schedule row in the current-year range, and check that DonatedYearToDate equals that one AmountDue. I'll also cover a profile with no matching donations, a second profile sharing the invoice so its donation doesn't leak into the first profile's total, and one schedule row in each of the other two ranges so all three columns are exercised.